The R902 command and response handling produces wrong bytes in several places. Antennas 9 to 16 cannot be selected. The antenna field of one inventory command is always sent as zero. GPIO and address parameters go out with a zeroed high byte or in the wrong byte order. Responses that carry metadata or embedded data are parsed with wrong offsets, or the metadata is skipped entirely. The result is that multi-antenna readers and tag-metadata reads misbehave. Commands should encode antennas, GPIO and addresses as the device expects, and responses should parse every field at the right position.

The antenna bitmask builder is the clearest fault. It decides which byte to fill by the loop index `i`, not by the antenna number. Every antenna in a list of eight or fewer lands in `data[1]`, and for antennas 9 to 16 the shift `ants[i] - 1` runs past a byte, so the bit is lost. The byte should be chosen by the value of `ants[i]`: 1 to 8 go into `data[1]` at bit `ants[i]-1`, and 9 to 16 go into `data[0]` at bit `ants[i]-9`. Anything above 16 keeps the existing break. In the inventory command template, the two bytes after `option` are hard-coded zeros even though an `antflag` is available. I'll write its high byte and then its low byte, which matches the big-endian order the response parser uses when it reverses `antflag` before `BitConverter`.

`R902GPIO` has two bugs. The int constructor does `psetflg &= 0xFFFF`. If the field starts at its default, which is probably zero, this leaves it zero, when the intent is plainly to mark all pins as set, so it should be an assignment. `To_CmdData` casts `x & 0xFF00` straight to a byte, and that always gives zero. The high bytes of `psetflg` and `gpos` need a right shift by 8. The address builder near the end has a related problem: `BitConverter.GetBytes` returns little-endian on typical hosts, while every other multi-byte field here is big-endian. I'll reverse the array before appending it, rather than building the bytes by hand, so it stays close to the existing style.

On the parsing side, `(option & 0x10) == 1` can never be true, because the masked value is either 0 or 0x10. The metadata-flag block has therefore never run, and I'll test for a nonzero result instead. Once that block is live, its offset arithmetic matters. It adds the size of each optional field (for example 4 for frequency) and then 2 more. But `metadata.Length` is added afterwards anyway, so the field sizes would be counted twice. Setting the offset to 5 + 2 after the block places it just past the option, the antenna flag and the metaflag bytes, and leaves the metadata length to cover the rest. In `R902SingleTagInvenInfo`, `r902mf` can stay null when the response carries no metadata flag, so I'll initialise it to an empty `R902MetadataFlag(0)` to keep later accessors from failing.

For embedded data, the condition `emdb && data[onepackageindex] > 0` skips the block when the length byte is zero. The code after it probably advances past the length byte only inside that block, so a zero-length entry would leave the index one byte short and misalign every following tag. I'll enter the block whenever `emdb` is set; a zero-length array is harmless there, though I'll confirm how the index advances afterwards.

The sibling parser has a similar off-by-one: it copies filter data at `offset++` instead of advancing by the data length. The chunk splitter there uses `MAXBYRES` where `count` is intended. Both are being fixed alongside. Tests should pin down these cases: antenna 9 sets bit 0 of `data[0]` and antenna 8 sets bit 7 of `data[1]`; `To_CmdData` for 0x1234 yields 0x12 then 0x34; the address bytes come out big-endian; a response with option 0x10 parses its metadata flag; and a packet with a zero-length embedded-data entry still parses the tag after it.